Deleting reference data in the briefing database has rules that nothing currently checks. Deleting an ordinary briefing should only deactivate it, so workers' past test results still show its name. A locked briefing, such as one that came with installed materials, should stay active after a delete request. A user journal template, on the other hand, should really be removed. Without a test, a change to the delete handling could quietly break test history or erase installed briefings. I want one test that covers all three cases against a real schema.

As I understand the repositories, deleting a BriefingEntity is meant to be a soft delete that clears IsActive, a briefing with IsLocked set is meant to refuse deletion, and a JournalEntity is deleted outright. I still need to check the delete handling to confirm that is what it does today, because this test only states the expected outcome. No test in this class covers it. The other tests here build a fresh schema with CreateSchema and work through UnitOfWorkFactory and RepositoryFactory, so I follow the same pattern.

The test seeds an own briefing, a locked briefing and a journal marked IsUserTemplate, plus a worker with a passed BriefingTestResult pointing at the own briefing. After the commit I call Release on the session manager before each later unit of work. That way each read goes to the database instead of returning entities still cached from the write, which would hide whether the delete was actually stored. I delete the own briefing through DeleteById and the locked one through Delete on the loaded entity, so both repository paths are exercised. The journal is removed with DeleteById.

In a read unit of work I assert that the own briefing still loads but IsActive is false, that the locked one is still active, and that GetById for the journal returns null. I also load the worker's result by Worker.Name and check that its Briefing.Name is still "Own briefing". That covers the history concern: a hard delete of the briefing would either fail on the reference or leave the result without a briefing. If any of these asserts fails, the delete handling itself needs a look, not the test.